The Entity_List workflow action fails when it is given a GridResult array of record ids and the entity's table name contains a space, for example "tst Order". Listing those records should return them the same way it does for ordinary table names. Entities whose metadata uses such names cannot be listed from grid selections today, so workflows built on them break.

When GridResult holds ids, Entity_List builds its own SQL string. The id values already go in as @id parameters. But the entity name is pasted bare after "from", and it also goes inside single quotes as the __entityName literal. The pid column is bracketed in the where clause and quoted as the __pidColumn literal. A name like tst Order therefore gives "from tst Order where ...", which probably parses as table tst with alias Order and fails. A name holding a quote would also break the literal. Wrapping only the table name in brackets is tempting, but it still breaks on a name containing "]" or "'". So I want two small helpers: SqlName, which brackets an identifier and doubles any closing bracket, and SqlLiteral, which quotes a value and doubles any single quote. I'll use them for both the identifiers and the two literal columns.

The test should create a [tst Order] table and register it in tbl_META_Entities with Entity_Pid 'tst Order'. It needs a PrimaryKey row in tbl_META_FieldInfo so that entityPidColumn resolves to Order_Pid. Then I insert O1 and O2, pass both as GridResult, and assert the list count is 2. That pins down both the from clause and the where clause. Other places that concatenate EntityID into SQL probably need the same look.